Garbage that appears on the field over time, generated by the server when the garbage generation's time comes, gives the player no reward for gathering it. It stands on a free place and can be touched, but clearing it yields nothing. Each generated garbage item should carry a reward for its gathering, like other destroyable field objects.

The H4 test waits up to 20 steps via RunUntil for a garbage row that was not in the given set. It then checks that the GarbageController's GameObject for that item is the object found at garbage.Position. So placement and touchability are covered, but nothing looks at RewardForDestroy. Generated garbage probably comes back from the server with an empty reward list, or the client drops it when building the row. The fix belongs where generated garbage is created or mapped into DynamicData.GarbageItems. I still need to look at that path to find where the reward is lost, and I should fix it there rather than patch a reward on in the controller.

In the test, I extend the existing H4 case instead of writing a new one, since it already gets hold of a freshly generated item. I update its comment to say the item carries a reward for its gathering, and I assert that garbage.RewardForDestroy is not empty. I avoid pinning particular reward contents, because those probably depend on configuration.